The time terminal form does not build against the current status and form-locking code. Times entered by hand there should be saved with the same manual-edit status, chief or user, that the rest of the program recognises, such as the year sheet's green marking. Opening and closing its edit subform must still lock and then unlock the terminal.

Right now frmZeitterminalV2 saves hand-entered IST times through SetISTZeit_Manually. The status is chosen by prv_EditRights: Status.ISTZeitStatus.manuell_Admin with edit rights, manuell_User without. The year sheet (frmJahreszettel) colours rows by Status.ISTZeitStatus and knows editOK_User and editOK_Chef as the manual-edit states. The manuell_* names probably no longer match any member the enum has, so I map admin to editOK_Chef and user to editOK_User. This keeps the split on prv_EditRights, and the saved rows should show as edited on the year sheet. Before I settle this, I still need to check that no stored rows or queries depend on the old numeric values.

The form also calls LockForm(Me) when it opens the edit subform and UnlockForm(Me) in SubformClosed. These helpers now seem to be extension methods, so I call them as Me.LockForm() and Me.UnlockForm(). The IsDisposed guard and clearing SubForm stay the same. A test should check two things: a manual save stores editOK_Chef or editOK_User depending on the rights, and the form unlocks after the subform closes.